The Move edge loop command in the 3D modification tools has no click-driven test. Its other commands are covered by tests that drive a simulated viewport session. Without one, a regression in how the clicked loop is picked, oriented or moved would go unnoticed. The wanted outcome is a test that shows clicking a box edge and accepting the steps moves the whole loop.

The test class already drives commands through a ClickSession. It imports a Brep into the session, starts the command through App.CmdManager.TryStartCommand, clicks in the Viewport, and calls Accept. Everything runs inside CommandManagerTests.WithoutSettingsFile so no user settings leak in. MoveEdgeLoop has no such coverage yet, so I want to follow the same pattern as the neighbouring tests, such as the project-edge-to-plane one. Those tests make the command run end to end instead of calling its internals.

The scenario uses a 10-unit box. A click at (3, 0) hits the top front edge, and the loop connected to it is every edge of the box. Accepting fixes that step. A click at (10, 3) picks the right edge as the orientation, followed by Accept. A final Accept finishes the command. I expect the loop to move 33 along x, so every box vertex should lie between x 33 and 43. I check that with a small tolerance on each vertex rather than exact coordinates, so the test pins the translation without depending on vertex order. I should still confirm that the 33 offset comes from the command's default distance.